When the main screen starts, any failure while setting up the player, or anything else during startup, is silently swallowed. The app keeps running but nobody ever learns what went wrong. These startup errors should be reported to our analytics so failures in the field become visible, without crashing the activity.

OnCreate in MainActivity has two nested try/catch blocks. The inner one wraps the player setup that follows configuring mCuePointHistory with the "track" filter and a maximum of 10 items. The outer one wraps the rest of the method. Both catch blocks are empty, so an exception vanishes without a trace, and the comment even says errors are "caught and ignored". The behaviour of carrying on is intended: OnCreate should continue even when no player is created. The only gap is that we never see the error.

I keep the swallow-and-continue structure and call App.AppAnalytics.UploadError("MainActivity", ex.Message) in each catch. That is the existing reporting path, so no new mechanism is needed. I also change the comment to say "logged" instead of "ignored". I send only ex.Message, not the stack trace, to match that signature. Two things still need a look. First, UploadError has to be usable this early in startup. Second, it must not throw itself, because a throw from inside the outer catch would escape OnCreate. A test should force the player setup to throw and check that OnCreate completes and that one error is uploaded with the "MainActivity" tag.